When several partial elaborations are merged into one final result, the traverses from the source booklet's 7 rows come out wrong. They are repeated once for every partial result that already has traverses. They can also duplicate a traverse that belongs to a different partial result. The rows should appear once in the merged output and never clash with any partial's traverses.

The duplicate clean-up on the merged result is also unreliable. When the same area, PF pair, parcel, surveyed PF or traverse text appears three or more times, copies survive, and the area pass can skip entries or run past the end of the list. Each of these collections should end up with exactly one copy of each entry.

In the merge loop over `elabs`, any partial result with a non-empty `Poligonali` list gets `integraPoligonali` called on it with its own `CoordinatePunti` and the shared `righe7`. The rows come from the single source booklet, so with two or more partials that have traverses they are injected several times. The key check inside `integraPoligonali` only sees that partial's own traverses, so it cannot stop a row that matches a traverse from another partial. I will move the call after the loop, once the coordinates have been merged through the hashtable into `finalOut.CoordinatePunti`. There I run it once on `finalOut.Poligonali` when that list is non-empty. This is better than tracking across iterations which rows were already added, because the key check then sees every partial's traverses and the full merged coordinate set. The condition changes from "some partial has traverses" to "the merged list has traverses", which is the same thing.

The duplicate-removal passes are probably nested index loops over i and j. For `Aree`, finding a match removes element i and then sets `i = j`. That jumps over everything between i and j, and since the list just shrank, it can push i past the end. For `CoppiePF`, `Particelle` and `PFRilevati`, element i is removed but the inner loop keeps going. From then on it compares a different item that has shifted into slot i, using indices that are now off by one. For all four I will step i back and break out of the inner loop, so the element that now sits at i is checked from scratch. If i is 0, stepping back gives -1, which the outer increment probably brings back to 0; I want to confirm the loop form.

The text lists `CodaPoligonali` and `tPoligonali` remove the j-th match. After removal the next item shifts into slot j and gets skipped, so I will step j back. `Remove` matches by value, so it may take out an equal string at an earlier position rather than exactly j. The set of values kept is the same, but the j adjustment relies on the list shrinking by one, which it does.

Tests should cover three partial results that each have traverses and check that the 7-row traverses appear once in the merged output. They should also check that a row whose key matches a traverse from a different partial is not added. For each collection, a list containing the same entry three or more times, including consecutive copies at the start and end, should reduce to a single copy without throwing.